In PayPopWin's Alipay-only checkout path, the `client` string is declared on one line and assigned "android" on the next. This is needless noise. The same split-declaration pattern appears in several other windows and models. It should read as a single initialized declaration so the URL-building code is easier to scan, with no change in behaviour.

When only Alipay is enabled (`Common.isOpenALiPay` true, iOS and WP IAP off), PayPopWin builds a checkout URL from `Common.alipayHost`, the role id, the product's `alipayId` and `rmb`, plus a `client` parameter. It then opens "UI/Pay/PayPop" with that URL. The `client` local is declared uninitialized and assigned "android" on the following line. The value never varies, so the split adds nothing. It merely makes the declaration look like it could take another value on some path.

I'm collapsing it into `string client = "android";` and leaving the URL concatenation and the branch conditions untouched. I considered inlining the literal into the URL or making it a constant. I'm keeping the local because ChoosePayWay's `onAliClick` builds the identical URL with the same local. NoticePop, InfoModel's `DoCreateRoleAsk` and RankRoleInfoPop get the same collapse for consistency. This is purely cosmetic, so a test only needs to confirm that the Alipay-only URL still ends with "&client=android".